The abono tests carry a private copy of the voucher-filling helper that the voucher menu tests already have. The copy differs in two ways: it takes its line data in a different order (third party second), and it also types an amount on each listed instalment before saving. Two helpers that drive the same editors will drift apart, and the shared one cannot yet set a third party or pay instalments. I want one shared helper in the voucher menu tests to cover both uses, and the abono tests to rely on it. The sales-invoice, purchase-invoice, receipt and egress scenarios must keep recording the same vouchers.

Right now AbonosTests has its own private Registrar(Of T). For an editor of type T it does the following: it sets txtDes and txtFecha, and for each line it fills txtCodC, txtCodTer, txtDeb and txtCre in the order account, third party, debit, credit, then clicks btnAgregar. After that it writes the Abono string into the abono_pago cell of every row in dgvPago, clicks btnGuardar, and cancels the dialog if it is still visible. MenuComprobantesTests.Registrar does almost the same job. Its lines are account, debit, credit, and it sets txtFecha only when Fecha is not Nothing. The two helpers differ only in the third party, the instalment amounts and the check on Fecha, so keeping both is duplication that will drift.

I'll generalise the shared helper instead of keeping a second one. I'll add an Abonar(Of T) next to Registrar that takes an Abono argument, and make Registrar call it with Nothing so its current callers behave exactly as before. For the third party I'll add an optional fourth element to each line, not a separate parameter: if l.Length > 3, txtCodTer gets l(3). Three-element lines from existing callers still work and never touch txtCodTer. The other choice is to move the third party into second position as the abono helper does today. That would break every existing Registrar caller, so appending is the cheaper path.

The instalment step runs only when Abono IsNot Nothing. This changes one detail for the invoices. The old private helper was passed "" for the FVE and FCO invoices and still wrote "" into every abono_pago cell. With Nothing, the loop is skipped and the cells keep whatever the editor puts there. An invoice should not be paying anything, so leaving the cells alone is probably the intended meaning of the old empty string. Still, I should check that the editor does not put a non-empty default there that "" used to clear. The receipt (ING, "200") and the egress (EGR, "300") keep passing a real amount.

In AbonosTests the private Registrar goes away. Every call site switches to MenuComprobantesTests.Abonar, and each line array is reordered from account, third party, debit, credit to account, debit, credit, third party. For example, the sales invoice's first line becomes {"910505", "450", "", cli}. I'll keep the fourth element on every line, even when it is empty. The old helper always wrote txtCodTer, so always passing it keeps the field cleared between lines the same way. This matters if the editor leaves txtCodTer filled after btnAgregar: a line that should have no third party must not silently inherit the previous one. The reordering is error-prone, so I'll compare each converted line against the original amounts and third parties: cli on 910505 for FVE and ING, prov on 911005 for FCO and EGR.

Abonar has to be reachable from AbonosTests, so it is Friend Shared like Registrar. Fecha is always passed here, so the shared helper's Nothing check on the date has no effect on these tests.

Both abono scenarios still need to pin down the same outcomes. In the first, the receivable and payable report for May 2026 must show the 200 and 300 abonos against the 450 and 600 invoices. In the second, Modificar must list the instalment as it was before the receipt, and Eliminar must restore the balance. The MenuComprobantesTests cases that use Registrar should pass unchanged, since they now go through Abonar with Nothing and three-element lines.